When no session is open, the main window shows only the log and the TCP/GSM connection tabs. That hides the firmware (ВПО) tab, even though group firmware update opens its own sessions for each device. The firmware tab should stay visible without a session, so users can set up and start a group update directly.

Right now `setTabControlsInvisible` walks `allTabPages`. When `invisible` is true it keeps only `tabLog` and `tabGSM` and removes every other page from `tabConfiguration`. That rule made sense while every tab needed an open session. Group firmware update is different: `FWGroupUpdateNextDevice` walks the marked rows and calls `fw_group_update_begin` for each device itself. Forcing the user to open a session first just to reach `tabFirmwareUpdate` gets it backwards. The simplest fix is to add `tabFirmwareUpdate` to the always-shown condition and update the summary comment. The existing insert logic, which uses the index in `allTabPages` clamped to the current count, already puts the tab in its proper place.

The tests that count pages without a session must change from 2 to 3. That covers the fresh window, the session after `btnSessionClose_Click`, and the failed-password case. The count of 22 with a session stays the same. I should probably also check that the single-device firmware buttons behave sensibly when no session is open.